Several small defects in the server code need fixing. Whenever a user setting is saved, such as the connection type, the code then calls a method meant for migrating settings from an older app version, when it should just reread what was saved. The device array is one slot too short for the highest DeviceType value. A launched BLE service process object is never disposed.

Right now the Devices array is sized to Enum.GetValues(typeof(DeviceType)).Cast<int>().Max(). Devices is indexed by device type, so the highest enum value points one past the end and throws IndexOutOfRange. I want to size it to the maximum plus one. That assumes the values start at zero and are dense enough to use as indices, and since Devices[0] holds the robot, that seems likely. A test should index Devices with the largest DeviceType without throwing.

In Set_connection_type, Save is followed by Upgrade. Upgrade copies values from a previous version's settings store, if one exists, which is not the intent here. The comment elsewhere says the goal is to pick up the changed app data. Reload rereads the persisted values and matches that. I am making the same swap at every Save/Upgrade pair in the other settings paths so they behave alike. A test should save a value, then check that it reads back unchanged and was not replaced by a stale older-version value. The Process started for synodor_ble_service.bat also leaks its handle, so I'm declaring it with a using declaration. Before I do that, I need to check that nothing after the block in that scope still uses the process object, such as a wait for it to exit, because it will be disposed at the end of the scope.